The English documents declare their own system-info class, which repeats the element set (code, name, producer, e-mail, version) already defined for the margin-strategy documents. The two copies can drift apart. The English system-info should share that single definition so both serialize the same elements.

OsozEdiSystemInfo in Osoz.Edi.Wspolne currently declares five properties of its own. They are Code, Name, Producer, Email and Version, mapped to the XML elements "code", "name", "producer", "e-mail" and "version", with Version typed as OsozEdiVersion. This is the same element set as Mitaria.Lanlavex.Osoz.Edi.StartegieMarzowe.SystemInfo. Keeping two copies means any fix to one is easily missed in the other.

I will make OsozEdiSystemInfo an empty subclass of the margin-strategy SystemInfo. I prefer this to deleting the class and retyping every property that uses it, because those call sites and their types stay unchanged. I still need to confirm that the base class uses exactly the same element names and a Version type that serializes identically. Code that reads OsozEdiVersion-specific members through Version may also need updating. A test should serialize an OsozEdiSystemInfo and check that the five element names and their order are the same as before.